DataRowColumnComparer says two rows differ whenever a compared column holds a type it has no special case for, such as decimal or bool. This holds even when the values are identical. Change tracking then reports rows as changed when they are not. Rows with equal values in such columns should compare as equal, and rows with different values should still compare as different.

The value comparison in DataRowColumnComparer checks a few known cases first, and the existing test covers some of them: DBNull, int, string and double. Any type that reaches the end of that chain falls through to a plain `return false`. So a decimal column holding 1.5 on both rows counts as a mismatch, and so does a bool holding true on both. The fix is to replace that fallback with `v1.Equals(v2)`. Boxed value types compare by value through Equals, so this covers decimal, bool and most other column types without adding a branch for each one. I would rather not enumerate more special cases, because the same gap would open again with the next unusual column type. Null handling stays in its earlier branch, so the fallback is only reached once both sides are known to be non-null. GetHashCode probably needs a look to make sure it stays consistent for these types.

I will rename the existing null-semantics test so its name says it also covers value comparison, and extend it. The new part builds a table with a decimal "Total" column and a bool "Done" column. It asserts that two rows with 1.5m and true are equal, and that a row whose only difference is Done = false is not.